The banner code that decides which side a card belongs to still refers to the old ConnectControl.STATUS members ME and the misspelled EMEMY. Across the project the side enum is being settled on PLAYER and ENEMY, and these old names are being replaced everywhere they appear. This file needs to follow so it keeps building and so that "own side" and "opponent side" are named the same way as in the rest of the battle UI.

In this class the side of a banner is decided the same way in two places. One is the setup code that reads the battle card data. The other is the WINDOW.IN case of the position switch. Both compare the card's user ID from GetUserID() with ConnectControl.self.GetMiD() and pick STATUS.ME when they match and STATUS.EMEMY when they don't. WINDOW.IN then puts the player's own banners at x = -500 and the opponent's at x = 500. It stacks each slot by fromStateNum * posY on the y axis.

The STATUS enum's side members are being reduced to PLAYER and ENEMY. Elsewhere, ME, SELF, P1 and P2 are being changed to those names, so ME and EMEMY here probably stop compiling. I swap them for PLAYER and ENEMY in both places, including the equality check that picks -500 or 500, and leave the comparison logic untouched. Keeping the old names as aliases would only prolong the split naming, so I'm not doing that. A test should confirm that a card whose user ID equals GetMiD() still slides in from x = -500. Any other ID should come from x = 500, with the y offset unchanged. Other users of STATUS still need a look for leftover old names.